The oncocytology lists on the sheet and on the patient's master card have a Kenetszám (smear number) column, but it does not show a usable number for new requests. It should show the smear number built from the requesting doctor's code, the year of sampling and the request's identifier, for example "12345/2024/1", and stay blank when the request has no identifier yet.

Separately, a past disease taken over from a sheet should appear on a master card that is already open. When the card is reopened, it should list both the chronic and the past diseases.

The function that builds the "_ONKOCYT" table fills the Kenetszám column from the record's KENETSZ attribute. The existing test checks AZON, MINTA and ORVOS but never KENETSZ, so probably nothing ever writes KENETSZ and the column stays empty. The smear number is really a composite: the doctor's code, the four-digit year from MINTA (stored as yyyy.MM.dd) and AZON, joined with slashes. I will derive it at read time in that same function, using ORVOS, the first four characters of MINTA, and AZON.

I could write KENETSZ when the sheet is saved instead. That would leave existing OnkoCyt records without the attribute, and it would store a value that can drift from its parts. Deriving it keeps every record consistent and needs no migration. The doc comment describing the columns has to say the new source of the column.

There are edge cases. If AZON is empty there is no meaningful number, so the column should be blank rather than "ORVOS/year/". If MINTA is missing, Left returns an empty year and the value reads "ORVOS//AZON". The Dátum column falls back to the creation day in that case, but I will not invent a year from that here. The same table feeds both the sheet's list and the master card's list. In the test, the sheet's Kenetszám sits at subitem 3. On the master card I will check subitems 2 and 3 together, so that AZON and the smear number are pinned at once. The expected value is "12345/{Today.Year}/1", matching what the test enters.

I also want the disease takeover pinned down. After the chronic-disease step, I will open the master card and select Asthma J4590 on the sheet. Then I answer Yes and press "_KORFELV". The open card's KOR_BETEGSEGEK should list exactly J4590. Then I close and reopen the card, and check that KRON_BETEGSEGEK holds I10 and KOR_BETEGSEGEK holds J4590. A small helper will read the BNO column by its key rather than by position. Whether an open card currently refreshes its past-disease list after a takeover still needs a look, and it may need a change alongside.